The button component in our editor UI toolkit windows has placeholder-looking method names. The mouse event handlers are called MouseEnterXX, MouseDownXX, MouseUpXX and MouseLeaveXX. The public method for swapping the press callback is called SetNewOnPressCallbackqqq. These names make the class hard to read and look unfinished. The public one is also awkward for anyone who calls it.

Please give them clear, conventional names without changing any behaviour. Callers should be able to replace the press callback through a method named ReplaceOnPressCallback. Hover, press and release handling must keep working exactly as it does now.

The button class wires four private handlers onto buttonRoot: MouseEnterXX, MouseDownXX, MouseUpXX and MouseLeaveXX. Enter sets IsHovering to true and leave sets it to false. Down sets IsPressing to true and up sets it to false, and each then goes on to its own state handling. The registrations appear in two places, each right after IsHovering is reset to false: once near line 187 and again near line 284. It looks like there are two construction paths. There is also a public SetNewOnPressCallbackqqq that simply assigns OnPressCallback. It sits next to another method that performs the same assignment. Nothing is wrong with the logic. The problem is the names. The XX and qqq suffixes say nothing about intent, and they stand out in a public API.

I'll rename the handlers to OnMouseEnter, OnMouseDown, OnMouseUp and OnMouseLeave. That follows the usual "On" + event convention for UI Toolkit callbacks, and each name then matches the event type it takes. The public method becomes ReplaceOnPressCallback. "Replace" fits better than "SetNew" because the body overwrites whatever OnPressCallback held. I'm deliberately not merging it with the neighbouring method that does the same assignment. The two names may express different intent to callers, and collapsing them would be an API change, not a cleanup. I'm also not turning the handlers into lambdas. Named methods keep the option of unregistering them later and keep stack traces readable.

Both registration sites must point to the new names, or the class won't compile. That keeps the compiler useful as a check that nothing was missed inside this file. The private handlers can't be referenced from outside, so they carry no external risk. ReplaceOnPressCallback is public, though, and any other code calling the old SetNewOnPressCallbackqqq would break. I still need to search the project for that identifier, including any string-based or reflection lookups, and update the call sites. There is also a method named OnPressCallback-adjacent naming to keep distinct: OnPressCallback is a property, and the new handlers share the "On" prefix. I'll make sure none of them collides with an existing member.

Since behaviour is meant to be identical, a test should pin down the observable state transitions, not the names. Dispatching a mouse enter should set IsHovering to true, and a leave should set it back to false. A mouse down should set IsPressing to true and a mouse up should clear it. A callback installed through ReplaceOnPressCallback should be the one that fires on press, in place of the earlier callback. These checks should run for both construction paths.